When a BREEAM daylight (DI) property has two criterion rows with the same target hours, the report can pick the wrong one. Higher education has a 60 %/1-credit row and an 80 %/2-credit row, both at 2000 h, and the 80 % row is the selected one. A room is then judged against the 60 % row and gets the wrong area-to-comply and credit. Rooms of other space types that fall back to the Occupied Space rows have the same problem. The room should be judged by the row that is selected.

In GetCriterion, an unselected request looks for a row matching property type, space type and exact TargetHours, and takes FirstOrDefault. The fallback takes the property's default-space row, also with FirstOrDefault. The DI report probably looks the row up again from the hours the room stored, so the request arrives unselected. Where two rows share 2000 h, whichever row comes first in Criteria wins, which here is the 60 % / 1 credit row. The selection flag is already on the rows. So I'll order both lookups with the selected row first before taking the first match. I prefer this over adding a separate IsSelected filter, because a property that has no selected row among tied rows still falls through to the first match as before. The later fallbacks, the default pair and then any default-property row, are left as they are.

The test should cover both a "Lecture Room" and a room of DefaultSpaceType under Higher Education, so that both the exact-match path and the default-space fallback are exercised. It runs SetClimateDaylightCriteria and sets DaylightAutonomyResults[0] and [2] to 2500 h. It then asserts that AreaToComply is 0.8 and AchievedCredit is 2.